Pressing back while the screenshot capture preview is open in the painting game closes the capture, but then keeps going and leaves the painting for the map. Back should only close the capture, so the player stays in the painting and keeps the picture.

In the paint scene manager's back handling, a non-null mGameScreenshotCapture gets ProcessBackEvent, but the code does not return. The painting game therefore also sees the event, and so does the switch to the map. The comment even says the capture does not consume the event. The fix there is to return true right after the capture handles it. That makes back consumed while the capture is open, in the same way the earlier branch already returns true.

To pin this down, a test has to build the capture prefab on its own, without the rest of the photo scene setup. So I am moving the "common_screenshot_capture" registration out of the larger registration method in PhotoScene into a public RegisterCapture. The original method calls it, so its behaviour stays the same. The test enters the paint scene, registers the capture and triggers SavePicButtonClick. It then steps frames, presses Escape and steps again. It asserts that the scene manager is still GamePaintGameSceneManager, that "scene_manager_map" is never requested, and that no exceptions were thrown.